The figure-recognition code in the Track class is harder to read than it should be. Result variables start as an unclear "new" enum value instead of a named result. A field called rotationAngle actually stores the wing's right vector. The HummerHead check compares a flag against a local that is always true. The small boolean helpers wrap comparisons in redundant ternaries. I want this code to say what it means, so the scoring logic for loops, rolls and other figures can be reviewed and changed safely. Figure detection and scoring must behave exactly as before.

Each figure method (RollLeft, RollRight, Loop, Immelman, HalfCuban8, HumptyDumpty, HummerHead, PLoop, Cuban8) declares a local figureSuccess initialised with `new figureSuccess()`. It is overwritten with FAIL only when a step goes wrong, then returned. `new` on an enum gives its zero value, so the real default is whichever member sits at zero. That member is probably OK, but the reader has to go and check. Writing figureSuccess.OK states the intent directly. Before I change anything, I need to confirm in the enum declaration that OK is the zero member. If it is not, the new initialiser alters scoring, and I would have to think again rather than call this a cleanup.

Figure() has the same pattern. It creates a figureSuccess it never really needs, assigns the method result to it, and passes it on. Every case can pass the call straight into CheckFigure. Nothing else in Figure reads that local, so dropping it changes nothing. The other cases, such as START, the gates and the subFigure handling, stay as they are.

In HummerHead, a local `stallingFlag` is set to true and used only in `NewControls.stallingFlag==stallingFlag`. For a bool, that is just `NewControls.stallingFlag`. The local shadows the static's name for no reason, so I will remove it. The step-4 logic stays the same: reset to 0 if neither VerticalRise nor Rise holds, otherwise advance once stalling is flagged.

The field `rotationAngle` is a Vector3. PLoop assigns it `airplane.transform.right` at the vertical and later measures an angle against it. The name suggests an angle, which misleads anyone reading the 160-degree check. `rightAtVertical` says exactly what it holds, and that matches the existing comment. It is a private field with no attribute, so Unity serialization is not involved. I should still search the project in case a subclass or other code uses the old name, although as a private member it probably cannot be reached from outside.

The three predicates can lose their ternaries. PositiveLoop returns `x>=0 ? false : true`, which is `x < 0`. LeftRoll returns `z<=0 ? false : true`, which is `z > 0`. FlyStraight wraps an already-boolean negation in `? true : false`. I prefer dropping only the wrapper to rewriting the range check in FlyStraight, because reshaping `!(x <= -0.1f || x >= 0.1f)` into two strict comparisons is where an off-by-boundary slip could creep in. Keeping the expression and dropping only the wrapper is the lowest-risk step. The doc comments already say zero counts as not pulling and not rolling, and the new forms match that.

Tests should pin down the boundaries. PositiveLoop should be false at x equal to 0 and true just below it. LeftRoll should be false at z equal to 0 and true just above it. FlyStraight should be false at exactly -0.1 and 0.1 and true strictly between them. For the figure methods, a frame where no failure condition triggers should return OK, which also confirms the enum's zero member. HummerHead at status 4 should advance only when NewControls.stallingFlag is true. PLoop should advance past the vertical only after the right vector turns more than 160 degrees from the one recorded there.